In MovingObject, the code that stops the looping movement sound is copied in three places: when a drawn line blocks the object, when a move finishes, and in OnDisable. The copies can drift apart and leave the loop playing. Make this one consistent behavior without changing what players hear.

Right now the same guard appears three times. It checks that sfxLoop is non-empty and audioPlaying is true, then calls AudioController.Stop(sfxLoop) and clears audioPlaying. The three spots are the "Drawn" collider hit branch, the point where IsMoving goes false at the end of a move, and OnDisable. They are identical today. But if someone later touches the stop logic in one place, for example by also resetting blocked or by changing how the flag is cleared, the others silently stay behind. So I'll move the guard into a single private helper, StopLoopSound, and have all three sites call it.

I'm taking OnDisable's body as the helper's body, so the early exit on an empty name or a sound that isn't playing works exactly as before. Running the helper twice is harmless, because audioPlaying drops to false on the first call. The bump-sound logic and the onCompleteMoveBack and onComplete callbacks are left alone. A test should check three things. First, a blocked object stops its loop once. Second, finishing a move stops it. Third, disabling a moving object stops it, and nothing is stopped when sfxLoop is empty.